GstarCAD keeps its own copy of the toolbox's single output, batch output and naming-mode jobs inside its print service, while AutoCAD shares one source with ZWCAD. The copies can drift apart. All three hosts should run these jobs from a single shared implementation.

This shared file currently compiles as AutoCadSmartPrintService under the AUTOCAD define and otherwise as ZwCadSmartPrintService in Bribevo.Host.ZWCAD. Its summary even says these jobs are "as GstarCAD's print service has them." GcadCadSmartPrintService in Bribevo.Host.GstarCAD still carries its own ExportSingleSample, ExportBatchSample and CycleNamingMode, which duplicate that logic. The plan is to add a GSTARCAD branch before the #else that selects the GstarCAD namespace and the GcadCadSmartPrintService class name. The summary also needs updating.

A new shared helper class would be the alternative. I stay with the partial-class pattern because it already works for AutoCAD. The GstarCAD class must become partial, and its copies of these methods must go, to avoid duplicate members. Other things still need checking. The GstarCAD project has to actually define GSTARCAD, include this file, and be without ZWCAD or AUTOCAD defined. Every member the shared code calls, such as LoadSettings, SaveSettings, ExportPreviewJobs and BuildSettingsSummary, needs a matching signature there. A test should check that single output, batch output with the "A-10"/"A-2" ordering, and naming-mode cycling behave the same under GstarCAD.